The AdvancedVText wrapper reaches its underlying text component through a member whose name carries an unexplained hex suffix. That name appears in every property wrapper: the paddings, width, height, size, font size limits, bold, text proportions and sorting order. It makes the code hard to read and search, and anyone touching these wrappers has to copy the odd identifier. The component reference should have a plain, readable name that is used the same way in every wrapper. Each property must keep its current behaviour in the logic editor and from code.

Each padding wrapper in this file (SetTopPadding, SetBottomPadding, SetLeftPadding) is an object-typed property marked IgnoreLogicEditorGetter. Its getter reads the matching member on VText_be1a1446 inside DebugUtils.ExecuteFunctionWithTryCatch and reports against EvvavoObjectDescriptor.gameObject. Its setter first runs Validation.ValidateAndConvert against typeof(int). Only on success does it cast to int and assign through DebugUtils.ExecuteActionWithTryCatch. On failure it takes the else branch instead of writing. The logic is fine. The problem is only the member name every wrapper depends on.

It is unclear why the component field has the be1a1446 suffix, and nothing in these wrappers needs it. Because the name shows up in every getter and setter, it adds noise, and a new wrapper can easily be written against the wrong identifier. I want the reference to be called VText. The declaration of the component member lives outside these wrappers and has to be renamed alongside them. I still need to check where it is declared and whether anything else, such as serialized data or another partial, refers to it by its old name.

I could keep the old member and add a VText property that forwards to it. That would leave two names for one component and defer the cleanup. So I'll rename the one member and update every use in a single pass. The wrappers are thin and regular, which makes the rename mechanical: each occurrence of VText_be1a1446 becomes VText, and nothing else in the expression changes. The cast to int here, the casts to float in the Width, Height and Size wrappers, and the dynamic assignments in the font size, Bold, SetRightPadding, KeepTextProportions and SortingOrder wrappers all stay as they are. The same goes for the validation types and the gameObject the errors are attributed to.

The thing to watch is completeness. A leftover reference to the old name in any partial would break the build. Other files change along with this one, so I'll search the whole namespace for the old identifier before calling it done. The IgnoreLogicEditorGetter attributes and the comments do not mention the field name, so they need no edits.

For testing, the build itself is the first check that no reference was missed. Beyond that, a test should set each padding through the object-typed setter with a valid integer and read it back through the getter, confirming the value reaches the component. It should also pass a value that fails int conversion and check the padding is unchanged. The same round trip is worth covering for the float-backed Width, Height and Size and for Bold, so the behaviour after the rename is pinned down across the renamed wrappers.